The stage test scene now has enemies that run their AI, so they patrol, find the gunship and shoot it. Tests built on the scene want to see the gunship's own behaviour without that interference. The enemies should stay in the scene and still count for the objectives, but not fight.

Right now the helper runs beforeStage, loads "Stage_E01_S01", runs 60 frames, opens the cockpit shutter and runs 70 more. With the tanks' AI live, anything that happens during those frames or in the test afterwards can be changed by enemy fire. I can't remove the tanks. Objective checks such as Campaign.Enemies, the kill count and the mission-complete type rely on them still being there as units. So I turn off each AIAgent component and leave the objects in place. The load probably only takes effect on the next frame, so I run one frame first, disable every agent that FindObjectsOfType returns, and then run the other 59. That keeps the total at 60, so the shutter timing doesn't move.

FindObjectsOfType only returns active objects. An agent whose object is inactive at that moment would be missed, and I still need to check for that case. A test that wants the fight can turn agents back on itself. A test should confirm that the gunship survives idle time, that the enemy count is unchanged, and that the tanks never fire.